When a RequestProcessor is built from just a thread count and a priority, it has no request source. Its worker threads have nothing to pull from. This constructor should give a usable processor with a sensible in-memory request queue out of the box, so callers do not have to provide their own stream.

The constructor that takes threads and priority calls InitThreads without ever assigning requestQueue. The worker threads probably call Next on that field, so they would hit a null reference or sit idle. Other constructors probably accept an IRequestSteram<T> (the spelling is odd but is the interface name in use). I will give this constructor its own default implementation as a private nested class wrapping a BlockingCollection<T>. That keeps the existing interface contract instead of special-casing null inside the worker loop. The assignment must come before InitThreads so no thread starts before the queue exists.

Next(timeout) uses TryTake with the timeout and returns default(T) on timeout or after completion. I still need to check that the workers treat default(T) as "no item" and not as a real request, since that is ambiguous for value types. Close calls CompleteAdding. When completeAllRequests is false, it also drains the remaining items so they are dropped.

I also need a way to enqueue into this default stream. The nested class has no add method, so I need to check how requests currently get into the processor. Tests should cover three things: threads receive items after construction, Next returns default after the timeout, and Close(false) discards pending items while Close(true) keeps them available.